Event subscriptions in the bridge projections build their event sources in several inconsistent ways. Some use per-event factory helpers, some pass a delegate vtable, and some use hand-written add/remove closures. The timelapse export projection's progress and finished events should be wired the same uniform way as the rest of the bridge, so that event registration behaves consistently.

Right now Get_ProgressEvent and Get_FinishedEvent in this timelapse export projection don't build their sources inline. Each one calls a CreateXEventSource(_obj, key) helper from inside the ConditionalWeakTable.GetValue factory. Other projections differ: some pass a delegate Vftbl, and the annotation container wraps native add/remove calls in closures. I'm moving all of them to the single EventSource constructor that takes the object reference and a vtable slot index. Here that means new WinRT.EventSource<ExportTimelapseProgressEventHandler>(_obj, 9) and the finished handler at 11. This keeps the per-object caching through the weak table, and the lambda still captures _obj.

The slot numbers are the risk. I'm assuming 9 and 11 are the add-method slots for these two events on the interface, probably with remove at the following slot. That needs checking against the interface layout, because the motion export uses 9/11/13 since it has an extra cancel event. After this, the CreateProgressEventSource and CreateFinishedEventSource helpers probably become unused and need a look before removal. A test should subscribe and unsubscribe each event and confirm the handler fires, plus check that two subscriptions on one wrapper share a single native registration.